When no firmware is selected, or the selected firmware file is not valid XML, the firmware upgrade loop crashes instead of handling it. The upgrade should skip the missing selection and reach the existing invalid-firmware handling for bad files, not throw.

Inside the per-device loop I read x_VM.SelectedFirmware into fw and immediately dereference fw.File.FullName in the File.Exists check, so a null selection throws before anything useful happens. A few lines later, fwRealType.Load throws an XmlException on malformed content. The existing comment already admits that the following fwRealType == null check never catches that case, because the object is constructed just before and Load throws rather than returning. The result is that the branch written for bad firmware is dead code.

I'll guard the condition with fw != null ahead of File.Exists. I'll wrap the Load call so that an XmlException sets fwRealType to null, which routes into the existing null branch instead of adding a second error path. I'll catch only XmlException so that I/O failures still surface, and I'll update the comment to match. Tests should cover a null selection and a non-XML firmware file, checking that neither throws and that the malformed file reaches the null branch.